The serial RFID reader misbehaves in three ways. When the port is not open, the read calls for the chip card number, the library number and the card serial number do not report that. Some of them leave the previous card or library number in place, so a caller can take old data as a fresh read. After the port is closed and opened again, each reply is handled more than once. And if one incoming line is rejected, the reader stops collecting, so a valid line right after it is lost. Reads on a closed reader should fail with a clear "reader not open" code and leave no stale number. Reopening should handle each reply once. A rejected line should not stop the next one from being read.

Each read method wraps all of its work in a check that the port is open, and that check has no else branch. On a closed port the method skips everything and returns its starting code. `_CardNrId` or `_LibNumber` keeps whatever it held before, so nothing tells the caller the reader is closed. I will add an else branch to each of these methods that returns `ChipcardErrors.READER_NOT_OPEN`. The branch also clears the field the method fills, where it has one. The serial-number read only gets the return code. I am using the existing error enum instead of another bare negative number, because callers already compare against it. The existing -2 path for a bad reply stays as it is.

Open adds `sp_DataReceived` to `_SerialPort.DataReceived` every time it runs, so each open/close cycle stacks another handler. Guarding with a flag would mean tracking its state through Close and through a failed Open. Removing the handler right before adding it is simpler and does nothing when no handler is attached. The other serial reader class has the same pattern and needs the same fix.

In the receive loop, storing stops after a CR until the next StartReceiving. When a line is rejected, the loop already resets `_PayloadDataReady`, `_PayloadDataCount` and `_acData[0]`, but collection stays off. I will set `_StartReceived` to true in that path so the next line is collected. I will also fix the comment in StartReceiving, which currently describes the old behaviour.

A test should open an invalid port and check two things: that ReadChipCardNumber returns `READER_NOT_OPEN` and that `CardNrId` is empty. Opening a port twice with a Close in between, then checking that one reply is handled once, would pin down the handler fix.